Every caller that looks up or creates a material constraint, lot constraint, composition value, consolidated constraint or material info has to pass an explicit `false` for "is concentrate", even though almost no call site means anything else. This repeated literal is noise and invites mistakes. Plain material lookups and creations should work without stating that flag. Behaviour must stay exactly the same.

In ProductionOrderSetMaterialValue, the lot branch calls `ProductionOrderLotConstraints.Find(materialTypedId, false)` and creates `new(materialTypedId, false)`. The material branch does the same against `ProductionOrderMaterialConstraints` and then `ProductionOrderAddedMaterialConstraints`. In every case the `false` is the concentrate flag, and it is always false here. The same pattern runs through the production-order helpers, the Multiblend helpers and the shared function executors. Because the flag is part of the DomainKey, a caller who gets it wrong silently misses a match. I'm making the flag an optional parameter that defaults to `false` on the `Find` overloads and constructors of the blob collections and values, such as `CompositionValue`, `ConsolidatedMaterialConstraint` and `ExtraConstraintValue`. Then I drop the literal at call sites like these. I prefer this to adding flag-less overloads, which would double the API surface.

The default has to equal the old literal, so lookups build the same keys and find the same entries. Creation still sets `ConstraintTypeName` and `Use` as before. Call sites that really pass `true` must keep passing it. I'll check that none of them drift. I also need to check the `MaterialConstraint` and `MaterialInfo` constructors and `Find` signatures so that the one-argument calls compile. A test should pin down that a constraint created with the default is found by both the new one-argument `Find` and the explicit `Find(id, false)`. It should also show that it is not found with `true`.